The business method that builds address and ethnicity data for a DoiTuong record needs cleaning up. It spells the village lookup variable as "thonAoBusiness" and then re-declares a local alias inside each THON_AP branch. The tinh, huyen and xa lookups also pass their ids through explicit (int?) casts that add noise. The goal is readable, consistent code with unchanged behaviour.

Today the method creates a ThonApBusiness under the misspelled name thonAoBusiness. Each of the two blocks that guard THON_AP_ID and THON_AP_DANG_KY_ID then declares its own local thonApBusiness, which is just an alias of that instance. That is two redundant declarations whose only job is to hide the typo. My fix is to give the outer variable the correct name, thonApBusiness, and delete both inner aliases. This is a better choice than keeping one of the aliases or pulling it out above the blocks. C# will not allow an inner local to share a name with an outer local in the same method, so keeping both would not compile anyway. Every call still goes through the same object, so nothing changes at runtime.

The (int?) casts on TINH_ID, HUYEN_ID and XA_ID look redundant. Those properties are probably already int? or int, and GetTinhById, GetHuyenById and GetXaById probably take int?. Before dropping the casts I need to confirm both things. If a property is some other numeric type, or a method has an overload that would bind differently without the cast, the build could fail or pick the wrong overload. The comment says the results are dereferenced without checks, and that assumption stays the same. A compile-plus-regression test that the same tinh, huyen, xa and dan toc values come back for a known record is enough to pin this down.